The Teams connection logging no longer builds against the updated Atlas logging library, whose level and category names have changed. The per-source client logs such as "XP4Teams-TeamsConnection" need to keep working. Errors should still always be recorded, and information lines should still appear only when debug logging is on.

Today the constructor creates one client log per source through ATLogFactory.GetOrCreateClientLog with ATLogLevelCategory.Defaults. The write path sends errors through m_logger.ERROR at ATLogLevel.Normal and everything else through INFO at ATLogLevel.Debug. The Atlas library has moved to a new naming scheme. Elsewhere in the project, Error, Information and DebugHigh replace ERROR, INFO and TRACE, and the XPGraphAPI client log now uses ATLogLevelCategory.Common. The old Defaults and Normal names are probably gone, so this file needs new names that mean the same thing.

For the category I choose Common, to match the XPGraphAPI client log. I do not invent a Teams-specific one. For errors I choose Information, which looks like the closest counterpart to Normal: it is what the INFO defaults now use. That keeps errors visible without debug logging. Debug remains the level for info lines. The comment above the branch still says "Normal level" and probably should be reworded. Other callers of the old names in the Teams code still need a look. A test should check that an Error entry is written with debug logging off, that an info entry is suppressed, and that each source still gets its own named log.